The EPG controller in the channel player still refers to enum members that no longer exist, so it does not compile. These are the old TV media type and the old PMC recording status values. The code should use the current channel media types and LORRETOR recording task statuses. The "is recording" and "is scheduled for recording" checks must keep meaning what they meant before.

The controller's constructor sets channelType to ChannelMediaType.TV. Two recording checks compare RecordingStatus against PMCRecordingTaskStatus members: StartPending/Recording for "is recording", and NotRecorded/Recorded as the exclusions for "is scheduled". The surrounding code is moving to ChannelMediaType.videoChannel/audioChannel/unknownChannel and a LORRETORRecordingTaskStatus enum. The facade's Status and IsRunning already use it, and the other channel player controller compares against Running and Preparing. So this file is left pointing at names that probably no longer resolve. The fix is to map each old value to its closest new counterpart, not to redesign the checks. The checks in this file test IPMCEpgEntry.RecordingStatus, so the entry's type probably has to report the new enum too; that still needs a look.

The mapping is the delicate part. For recording in progress, StartPending becomes Preparing and Recording becomes Running, which matches how the sibling controller treats active tasks. For IsScheduledForRecording, the comment says every status other than the two excluded ones counts. I map NotRecorded to None and Recorded to Missed. That second pairing is not obviously equivalent: a finished recording and a missed one are different states. I should confirm the new enum has no better "completed" member. Tests should pin that a Preparing or Running entry counts as both recording and scheduled, that None and Missed are neither, and that a null entry still returns false. The controller should also start in videoChannel mode.